The hour and minute spinners for the begin and end times on this form show their numbers right-aligned, while we want them to use the control's normal alignment. The same right alignment sits on NumericUpDown fields in other forms: date, interval, repeat count, priority and volume. All of these should match so the number inputs across the application look and behave the same. Values, ranges, sizes and tab order should not change.

Right now the designer setup sets TextAlign to HorizontalAlignment.Right on beginHourNumericUpDown, beginMituteNumericUpDown, endHourNumericUpDown and endMituteNumericUpDown. I could set each one to Left explicitly, or reset alignment in a loop at load time. But the default for NumericUpDown is Left, and the designer only writes properties that differ from the default. So the simplest fix, and the one the designer would produce itself, is to drop the assignment. The designer file stays clean and keeps round-tripping. I keep Name, Size (38, 22), TabIndex and the Value initialisers as they are. The odd "Mitute" spelling in the names is unclear, but renaming it is outside this task, so I leave the names alone.

The same assignment has to come out of the other forms too. That covers interval, day and month on one form, and the second, minute, hour, interval and repeat-count spinners on another. It also covers priority and the three chime/voice volume spinners on the program editor. Other NumericUpDown controls in the project probably still need a look, so I'll search for any remaining TextAlign assignments. Every spinner keeps its current width, and that probably still fits its largest value. A test should walk each form's control tree and assert that every NumericUpDown reports HorizontalAlignment.Left once the form is constructed. I'll also do a quick visual check that the values still show fully.